Two HInvestment routines have no coverage under real hosting conditions. GetNewInsiderStockTrades and GetTickersRatingChange both fetch web pages and depend on the ASP.NET request: the server utility, the page, and a per-user cookie that records the last check time. Today nothing exercises them inside a hosted application domain, so a regression in parsing the dated insider pages, or in how the rating check reads and writes its cookie, would go unnoticed. I want tests that run these routines inside the ASP.NET host against served pages. They should check the trades parsed, the tickers found and the check time written back.

The hosted test domain already sets up HttpContext through BeginRequest and returns plain strings across the domain boundary, as with the ApplicationURL dictionary. The host instance lives in a private static Lazy on HostedRequestTests. Both routines under test reach the network through WebRequest and need live ASP.NET objects: GetNewInsiderStockTrades takes an HttpServerUtilityBase, and GetTickersRatingChange takes a Page. Neither can be driven from the default test domain.

I'll add two methods to the hosted class. Each begins a request and points WebRequest.DefaultWebProxy at 127.0.0.1 on a port the caller passes in, so the test-side web fake can serve the pages. The proxy's second argument is true, which bypasses it for local addresses. InsiderTrades wraps HttpContext.Current.Server in HttpServerUtilityWrapper. It flattens each trade into a pipe-joined string with fixed date formats, because the trade objects probably can't cross the domain. For the rating check, the routine expects a real Page, so I'll define a small RatingChangePage. It calls GetTickersRatingChange from OnLoad for a fixed list of tickers looking for downgrades, the way a site page would. I'll then run it through IHttpHandler.ProcessRequest rather than calling OnLoad by hand, so the page lifecycle and the Response are genuine. If the caller gives a last-check string, I'll add a UserInfo request cookie with LastDowngradeCheckTime. The result is the tickers found followed by the LastDowngradeCheckTime value from the response's UserInfo cookie.

The tests in another class need the host, so the Lazy field becomes internal instead of private. The edge cases to cover are a missing cookie, where the check probably starts from today, and insider rows that the routine has to normalize: a blank ticker, an HTML entity in a ticker, and share counts written with commas or decimals.

The tests should pin down several things. The insider results come in page order across every dated page linked from the first one. The report time combines the page's date with each row's time. The rating check returns only changes after the cookie's time and writes the newest change time back to the cookie. Without a cookie, no tickers come back and today's date is written.